In the manifest reading code of Dramelin.Launcher, several local variables and method parameters have generic names that say nothing about what they hold. The parsed manifest file entry is called `fsharpList`. The curried adapter classes take `arg10` and `arg20`. Anyone reading the file-entry parser or the string sink and log adapters has to work out what each value is. I want these renamed so the intent is clear: the entry's fields, and which argument of each two-string callback is the found value and which is the expected one. Behaviour must stay exactly the same.

`ManifestModule.file` reads a JSON object into a list of name/value tuples. It then pulls `path`, `size` and `sha256` out of that list with `Json.Read.field`, and it builds a `what` label from the path for error messages. The list is named `fsharpList`, which describes its type, not its role. Renaming it to `entry` matches the "manifest file entry" wording already used in the error strings. That makes each field lookup read naturally. The rename covers the declaration and its three uses. The sha256 hex check and the comment about lower-case digests stay as they are.

Further down are pairs of adapter classes. One returns an `FSharpFunc<string, Unit>` after applying its inner function to the first string, then wraps the result in `StringSinkAdapter` or `StringLogAdapter`. The other applies its inner function to the second string. Their parameters are `arg10` and `arg20`, which tell nothing about the curried callback's arguments. I am naming the first argument `found` and the second `expected`. This is my reading of how these callbacks are used: a mismatch report that takes what was found, then what was expected. Before settling on it, I should check the call sites that build these adapters to make sure that order holds. If it is the other way round, the names would mislead more than the numbered ones do.

I am deliberately not restructuring the adapters, for instance by folding them into a single two-argument closure. This task is about readability only. Changing how the curried functions are built could affect how the callers invoke them. Parameter names on these overrides do not change their signatures. C# callers that pass arguments by position are unaffected, so nothing else in the project needs to change. Callers using named arguments would break, though these overrides are probably only called through the `FSharpFunc` base.

Since behaviour is unchanged, no new test is strictly needed. The existing manifest parsing tests should still pass. They should show that a valid entry yields the same path, size and digest, and that missing fields and upper-case digests still give the same error text built from `what`.